The app and API message contracts, including RefreshConfigRequest, still build on the older shared entity types: ClientEntity, SubClientEntity, SyncWebFolderEntity, UserEntity and ProviderEntity. They also still inherit the message base class from the XmlManagedMsg library. The rest of the stack now works with the CvEntitiesDataContract entity types. Callers therefore have to convert between two parallel type families to fill or read these requests. These messages should use the same entity types and message base as the rest of the data contracts. Their XML and data-contract wire shape and their field-access behaviour must stay exactly the same.

RefreshConfigRequest currently derives from XmlManagedMsg.CSMessageBase. Its subclient, syncFolder and laptop members are typed as WelmeRix.SubClientEntity, WelmeRix.SyncWebFolderEntity and WelmeRix.ClientEntity. Those types appear in four kinds of places: the private backing fields, the public properties carrying XmlElement and DataMember attributes, the getFieldValue fallbacks that build a fresh empty entity when the member is null, and the setFieldValue casts. Any caller that already holds CvEntitiesDataContract entities cannot assign them here without a conversion step. That mismatch is the whole problem.

The fix is a type retarget. The three entity references move to their CvEntitiesDataContract counterparts, and the base class becomes AppDataContract.CSMessageBase, which sits in the same namespace as this class. The using for WelmeRix goes away. I keep the using for XmlManagedMsg, because other parts of these contracts probably still rely on attributes from that library. The sibling UserCentricClientInfo still uses XmlManagedMsg.ListAttribute, for example.

I considered keeping the WelmeRix types on the wire and adding conversion helpers at the edges. That would keep two entity families alive and spread mapping code across every caller. A using alias that points the old name at the new types would hide the change without removing the dependency. Changing the declared types directly is simpler, and the compiler flags every place that still expects the old ones.

The observable behaviour must not move. The DataMember names "subclient", "syncFolder" and "laptop" stay as they are, along with the unqualified XmlElement form, the XmlRoot name "App_RefreshConfigRequest" and the *FieldSpecified flags. The XML and data-contract shape should therefore be identical, provided the new entity types serialize the same way as the old ones. That still needs a look on the entity side. The null semantics carry over too. getFieldValue for laptop, subclient or syncFolder still returns a new empty entity with false when the member is null. setFieldValue still accepts null, stores it and marks the member specified. A value of the wrong type still throws InvalidCastException, and that now includes an old WelmeRix instance. The field ids in setFieldValue, such as 14483979 for subclient and 14844649 for syncFolder, do not change.

The same retarget has to happen across the sibling contracts: UserCentricClientInfo, RegionClientInfo, DefaultOperatorUserMappings, CompanyCloudServiceDetails and probably more. One trap in UserCentricClientInfo is the string inside ListAttribute("WelmeRix.SubClientEntity"). The compiler will not catch it, and it is probably used to resolve the list element type by name, so it has to become "CvEntitiesDataContract.SubClientEntity" along with the generic List type. I also need to confirm that AppDataContract.CSMessageBase provides the members these classes override, such as getFieldValue and setFieldValue. I should search the project for any remaining WelmeRix references, including other string-based type names.

Tests should cover several things. Each member's declared type should now come from CvEntitiesDataContract. An XML and data-contract round trip of a populated RefreshConfigRequest should produce the same element names as before. getFieldValue on a null laptop, subclient or syncFolder should return a non-null empty entity and false. setFieldValue with null should store null and still set the matching specified flag. setFieldValue with a mismatched type should throw InvalidCastException. For UserCentricClientInfo, a round trip should show the list serializing as repeated userCentricSubclients elements with no wrapper.